Several test classes (the voice-pay tests, timeline-event tests and map tests) each repeat their own copy of "set up a fresh sample world, serve some replaced files, mark the first run as done, start the host, wait for the area to load." The copies have drifted, and each one waits on a slightly different condition. Entering the sample area should work the same way everywhere, with each test only adding its own data or settings.

The voice-pay `Enter` helper builds its own world. It calls `World.FreshSample()`, lets the caller touch the folder, clears `UniWebView.StubLoaded`, and rewrites the first entry of the extra file with an audio `tl_evts` event for key lake_gate of packages 202 and 201. It then sets `isFirstTime` and `AutoPlayState`, starts the host with `ScenicTests.Enter`, and waits only until `currentVideoID == 101` and loading ends. `ScenicTests.EnterArea` already does the fresh-world, first-run and start-and-wait steps, but it gives callers no point to change data before the host starts. That gap is why this class and others copy the sequence.

I plan to give `EnterArea` an optional callback. It runs with the data folder after the first-run flag is set and before `Host.Start`. `Enter` then puts the caller's data hook, the extra-file rewrite and `AutoPlayState` inside that callback, and drops its own `isFirstTime` write and its own wait. A caller still passes data and gets the folder back. `UniWebView.StubLoaded.Clear()` stays in `Enter`, but it now runs before the world is created rather than after. I'll check that nothing depends on that order.

Two behaviour shifts need watching. First, the wait becomes the shared one: BGM on, not loading, a `TLController` present, and a nonzero video ID. This replaces the check for video 101. The tests that follow, starting with walking to 2 s on road 101, should still hold, since that is probably the start road, but I'll confirm it. Second, the data hook now runs after `isFirstTime` is set rather than before, so a hook that writes that pref would now win.